Analytics event names are typed out as raw string literals wherever they are reported, such as "QUBELY - Game Play", "QUBELY - Pause", "QUBELY - Game Over" and "QUBELY - Revival Game Play" in the game manager. The same names are also listed on the analytics service. With two copies, a call site can quietly drift from what the dashboards expect, and a typo silently creates a new event. Every report call should take its event name from that one shared definition, so the reported strings stay consistent and a wrong name fails to compile.

GameManager currently passes hardcoded strings to AnalyticsService.Report. It sends "QUBELY - Game Play" from both the game-start path and DoResume, and "QUBELY - Tutorial Mode" from DoTutorial. The load path that calls Navigation.Instance.LoadLevel then sends "QUBELY - Game Over". DoReset sends "QUBELY - Menu", DoPause sends "QUBELY - Pause", and DoRevive sends "QUBELY - Revival Game Play". AnalyticsService already declares constants for these values, such as PAUSE_SCENE and TUTORIAL_SCENE, but nothing here uses them. The names are duplicated, and the duplication is the whole problem.

I replace each literal with its constant. GAME_PLAY_SCENE covers both the start and resume reports, TUTORIAL_SCENE, GAME_OVER_SCENE, MENU_SCENE and PAUSE_SCENE cover the others, and the revive report gets a revival constant. The existing revival constant is misspelled REVIVIAL_SCENE. Now that call sites will name it directly, I fix the spelling to REVIVAL_SCENE rather than spreading the typo, and its value stays "QUBELY - Revival Game Play". I could keep string literals and just audit them, but that leaves the two copies in place, which is the root cause. Using the existing constants gives compile-time checking for free.

The emitted strings must not change, or the dashboards break continuity. Before I swap each literal, I confirm that the constant behind it (GAME_PLAY_SCENE, MENU_SCENE, GAME_OVER_SCENE and the rest) holds exactly the string it replaces. The same cleanup runs through the other reporters: FacebookManager's once-per-install FB_Login check, which reuses the string as a PlayerPrefs key, FBActionHandler, LanguagePage, MoreGames, Buttons and Notification. Any remaining reference to REVIVIAL_SCENE also needs updating, and I need to check whether anything else uses it. A useful test asserts that each constant equals the exact literal it replaced.